The NonSafe APDU formatters swallow exceptions when building a CCB message. They log the error and return whatever partial message they had, so callers get no sign of failure. Separately, a non-success response code leaves the result type unset. Both failures should be visible to callers.

In this formatter, the message-building method wraps its work in a catch that only writes ex.Message and the stack trace to LinkTraceLog and then falls through to return ccbMessage. A failed build therefore looks like a success, possibly with a half-filled message. I'll rethrow after logging. A bare throw keeps the original stack and lets the caller decide what to do. The log line stays, so tracing doesn't change. The other formatters follow the same pattern, so they all get the same treatment. Callers that relied on the silent return probably need a look.

In the response parser, when the response code isn't a success, the code sets status false and fills CMD_RESPONSE_CODE with ResponseCode and PARSED_DATA with ERROR_INVALID_RESPONSE, but CMD_RESULT_TYPE stays unset. Code that reads the result type then can't tell this was a failure. I'll set CMD_RESULT_TYPE to the same value. A test should check two things: a build that throws inside the try now raises to the caller, and a failing response code yields that result type.